The credit-pattern masking branch, which handles account numbers that are missing spaces around the hyphen, is hard to read. Its index and count variables have opaque names, and one is redundant. The logic should be readable at a glance, and the masked output must stay exactly the same.

In the credit branch, the code takes the account number up to `Length-4`, appends `16-Length` 'X' characters, then appends `count` characters starting again at `Length-4`. When the length is at least 4, `count` is 4, so that tail is the last four digits. The variables `idx1`, `idx2`, `idx3` and `count2` hide this. `idx2` is always 0 and `idx3` is just a copy of `idx1`, so a reader has to trace four names to see a prefix, a mask and the last four digits.

I'm collapsing these into `lastFourStart` and `maskCount` and writing 0 literally as the start of the first substring. This keeps the shape of the expression and says what each piece is. It changes naming only, not the arithmetic. Every input should produce exactly the result it produces today, including the cases where the length is outside the usual range. A test should pin the masked string for a few representative credit-style lengths, so the rename is shown not to alter output. How short or overlong numbers are handled still needs its own look, separate from this cleanup.